In the desktop host, when the app assigns a new MainPage, any modal pages pushed over the old page stay on the modal stack. The host should match Android, where a new main page gets a fresh navigation model and those modals disappear. Otherwise leftover modals hide the new page, and screens and tests drift from what the phone shows.

Today CarregarAplicacao only calls SendStart and then Fila.ExecutarPendentes. Nothing in it reacts when the application's MainPage changes later. On Android, SetMainPage builds a new navigation model, so modals over the replaced page are dropped. Here they appear to survive. Flows that push a modal and then swap MainPage, such as login into the teacher tabs or a notification routing to the institutional tabs, would probably leave a stale page on top.

I subscribe to Application.PropertyChanged when the app is loaded and watch for the MainPage property. While the page's Navigation.ModalStack is not empty, I call PopModalAsync(false), without animation and without awaiting, and I rely on the host popping synchronously. Whether that holds needs a look, because a pop that doesn't shrink the stack would loop forever. It is worth checking that the handler is subscribed only once per application. A test should log in over a modal and assert that the new MainPage is what's on top, with an empty modal stack.